The test classes each carry their own copy of the same small helpers. The licence tests type and submit a code through a private routine. The spread tests do the same steps inline. The spread tests and the reading tests each define an identical card-counting function. I want these shared steps defined once, in the common test host, so every test class drives the licence window and counts shown cards the same way.

Right now LicenceTests has a private enter_code that shows frm_enter_license_code, sets txt_license_code and clicks btn_submit_license_code. SpreadTests repeats those three lines inline for the designer code. SpreadTests and ReadingTests each hold a private shown_cards that counts the visible PictureBox1 to PictureBox12 on frm_reading's obj_panel. That duplication means a change to how the window is driven or how cards are counted has to be made in several places.

The TestHost module already has the shared public helpers such as WithProgram, OnUi and Raise, so it is the natural home. I'll move the two routines there as public members, EnterLicenceCode and ShownCards, with the same bodies. Then I'll delete the private copies and point the callers at the new names, here in the invalid-code loop and the debug-window test. I'll also tidy the WithProgram summary to say each test leaves the main window idle for the next. Behaviour shouldn't change, so the existing assertions about dialogs, the licence text and card counts should keep passing unchanged and serve as the check.